Phone number checks across the GUI accept a bare "+" or a bare "P"/"p" with no digits after it, so an empty number can be saved as a user phone or an authorized number. They should require at least one digit after the prefix. Separately, the user dialog does not preselect the user's group when the stored group name differs only in letter case from the phone book entry. The group should be found regardless of case, and shown under the phone book's own spelling.

In this dialog the group loop compares group.GroupName to user.Group with plain equality. The phone book matches names without regard to case, so a user whose group is stored as "sales" never gets "Sales" preselected, and the description is not shown. I will compare both names lowercased with ToLower. When they match I will set comboBoxGroup.Text to group.GroupName instead of user.Group. That way the combo shows the phone book's spelling, which is the string in Items, and not the user's variant. The filter on GroupState that decides which groups go into the list stays as it is. I will extend the comment to mention the case rule.

In the phone check, regPhoneNumber is rebuilt on each check. The "P" branch uses ^[pP]\d*$ and the "+" branch uses ^\+\d*$. Because \d* allows zero digits, "+" or "P" alone pass, and the old comment even says so. Changing \d* to \d+ in both is the smallest fix. I prefer it to a separate length check because the regex already states the format in one place. The existing warning, usrPhoneFormatDetailedErrMsg, then covers the empty case with no new message. The comment changes to say a digit is required.

The same pattern sits in other forms, including the main form's authorized-number add and modify paths and a second phone validator. They need the same \d+ change so every entry point agrees. Tests should check that "+" and "P" are rejected, that "+39" and "P12" are accepted, and that a user whose group differs only in case gets that group preselected with its description.